The last callback parameter of SafeCallHttpFunction in SafeHttpSender, in both overloads, is named noInternetFn. It actually runs every time, in the finally block, after success or any failure. The name suggests it fires only when the device is offline, so callers misread it and can pass the wrong logic. The parameter should be renamed so its name says it always runs last.

Both overloads of SafeCallHttpFunction take a final Action called noInternetFn. The generic overload invokes it from its finally block, so it runs no matter what: success, HttpCodeException, any other exception, or the offline branch. The offline case already has its own callback, failedConnectionFn. The doc comment states this too: it lists noInternetFn as "always, last" and says callers use it for cleanup such as clearing IsBusy. The name points to connectivity, and that contradicts the comment and the behaviour. I'm renaming the parameter to finallyFn in both overloads, in the forwarding call from the non-generic overload, and in the summary comment. Runtime behaviour stays exactly the same.

The parameter name matters beyond readability. Some callers use named arguments; the payments view model, for example, passes noInternetFn explicitly. Those call sites stop compiling until they are updated to finallyFn, so I need to search the whole project for every noInternetFn: usage, not only the two calls in the payments view model. Positional callers are unaffected. No new test is needed, because nothing changes at runtime. A successful build after updating every named call site is the check.